When a single-player run falls and the continue popup appears, tapping the popup more than once before the restart happens can spend more than one key. A player with several keys should lose exactly one key per fall, however many taps land in that short window, and still restart at the checkpoint with a shield. In a race, a fall should likewise restart the player only once.

The existing single-player test starts with one key, taps Lifesbg once and expects zero keys afterwards. With only one key, the test cannot catch a second tap spending a second key, because there is nothing left to spend. The probable cause is that the continue handler spends a key and starts the restart on every tap while the popup is still up. Nothing seems to guard against a restart that has already begun until LifesPop closes about half a second later. I'll make the key spend and restart happen once per fall, probably by marking the restart as in progress when the first tap is accepted. Hiding the button alone would be weaker, because taps queued in the same frame could still get through.

For the test, I'll raise the starting keys to two and expect the popup to read "2". After the countdown goes from "5" to "4", I'll tap twice and check that exactly one key is left, the popup is closed, and the player is at the checkpoint x of 0. The race path shares this concern, so a companion race test should check that a fall sends exactly one "pos_" message and the player carries on past z 20.